The script view manager subscribes to the main window's Closed event itself and disposes itself when the window closes. This hides the lifetime decision inside the manager. Instead, the shell that owns the window should decide when to dispose the manager, and it should be able to read which window the views belong to.

Right now ConfigureMainWindow stores the window in a private field and attaches a lambda to Closed that calls Dispose. So the manager disposes itself as a side effect of configuration. The handler is anonymous and can never be detached. Calling ConfigureMainWindow twice stacks a second subscription on another window. Any other owner that also disposes the manager ends up disposing it twice. Lifetime belongs to whoever creates the window, so I am removing the subscription and keeping only the null check and the assignment.

I am also turning the private field into a public MainWindow property with a private setter, so the shell can read the window. It replaces the field throughout. Any other uses of _mainWindow in this class need renaming. The shell code that calls ConfigureMainWindow now has to dispose the manager on close itself, and I still need to find and update it. A test should confirm that closing the window no longer disposes the manager, and that MainWindow returns the configured window.